Saving a project under a new name still points its website folder at the original project's folder, so the copy can write into the website of the project it came from. Separately, when Save As fails, the project is treated as saved, and closing the window no longer offers to save it. Each saved copy should get its own website folder, and a failed save should leave the project marked as unsaved.

Today AdjustProjectSettings sets the new project file and calls MakeNewId. That moves the settings entry and the work folder, because both are keyed by Id. ProjectSettingsCreate.LocalFolder is left holding the old value, so a renamed copy keeps building into the source project's folder under Websites. I'll set LocalFolder to the new Id right after MakeNewId. The existing copy test gets one more assertion: LocalFolder must resolve to Path.Combine(Settings.PathWebsites, p.Id). That check probably relies on the getter rooting the value under PathWebsites, which I still need to confirm.

For Save As, the window handler currently returns true once a file is chosen, no matter what happened. The handler doesn't inspect the result, so I'll set IsDirty to true before calling SaveAs and return !IsDirty, trusting SaveAs to clear the flag only when the write succeeds. A new test points the target path beneath an ordinary file, so the save cannot succeed, and asserts that IsDirty stays true. That keeps the close prompt working. While in this code I'll also mark the project dirty after a button template OK or a hyperlink change, and refresh the title on load.